Several names in the world editor code are misleading. The zero-size cleanup takes a parameter named `@checked` that says nothing about what it controls. The material-grouping routine stores its groups in a variable called `menu`. These names make the code hard to follow and invite mistakes when it is edited, so they should describe what they hold. Behaviour must stay exactly the same.

`RemoveZeroSizeObjects` takes a boolean called `@checked`. The name is a keyword escaped with `@`, and it only echoes the checkbox that probably supplies the value, so it says nothing about what the flag does. The parameter's real meaning is whether colour and material are ignored, so I name it `ignoreColorAndMaterial`. In the grouping routine, the dictionary keyed by material plus hex colour holds `WEObject` "group" containers, and it is called `menu`, which fits nothing there. I rename it `materialGroups`.

These are local and parameter renames, so logic, the key format and the return value `container.Objects.Count` stay the same. One risk remains. If any caller passes the flag by name, for example `@checked:`, that call breaks, so I need to search for named-argument uses. The same cleanup also covers other files: the form's misnamed `Optimze` and the `cbWatermark_CheckedChanged` handler, which is wired to the remove-all-groups checkbox, plus the capitalised `Count` local in the XYZI reader. The designer wiring has to move together with the handler rename. No new tests are needed beyond confirming the build succeeds and existing behaviour is unchanged.